The console driver for the runner example keeps its own private swipe helper, so the new scene tests can't send a swipe the same way the console does. I want one shared swipe gesture for both: a touch that begins, moves and ends over three frames. That way console sessions and the tests drive the runner through identical input, and the two can't drift apart.

Right now the console loop reads commands and maps "left", "right", "up" and "down" to a local static Swipe function at the bottom of the top-level program. The offsets are -150, 150, 0 and 0 on x, and 0, 0, 150 and -150 on y. Swipe starts from (540, 960) and sets Input.touches three times, once each for Began, Moved and Ended, with an Engine.Step after each. Because it is a local function in the top-level program, test code can't reach it. The alternative is to copy it into the test base class, but then there would be two gestures to keep in sync.

So I'll move it onto RunnerScene as a public static method. I'll keep the same start point, the same three phases and one step per phase, and make the body a small loop over (phase, position) pairs. The console cases then call RunnerScene.Swipe with the same offsets, so console behaviour stays the same. A test should check that a swipe takes exactly three frames and ends with the touch at the destination, for example by checking that a left or up swipe in a run changes lane or jumps.